The NPC sleep job no longer builds, because the NPC health-state enum it compares against has been replaced project-wide. Separately, the dream trigger checks the wrong elapsed time, so dreams do not start once the NPC has actually slept long enough.

Two places in this job compare `npc.HealthState` against `BodyHealthState.Normal`: the sleep-disturbed handler and the treatment branch that marks the job uninterruptible. The health-state type has probably been swapped for `g_emNpcHealthState` in other files, so both comparisons need that enum's `Normal` member. Their logic stays the same. An early return happens for a different thing or an abnormal NPC. The treatment path forces treatment when the NPC is not normal. I should still check that `g_emNpcHealthState` has a `Normal` member with the same meaning.

The dream check currently compares `dt` with `dreamtime`. That is likely the per-tick delta, so it rarely or never reaches the threshold. The accumulated sleep time is `unit.keeptime`, so I compare that instead. It keeps the `!dream` guard, so the dream starts only once.

A test should pin down that the dream begins once `keeptime` reaches `dreamtime`, whatever the tick size. It should also check that a disturbance is ignored when health is not normal.